When building a Bign_AvCSP object from a certificate, a failure to import the public key (for example when the certificate has no public key) leaves the already acquired provider handle open until the finalizer runs. In the same way, signature verification releases its hash handle only when verification finishes normally. Both native handles should be released on every path, including exceptions, so that failures do not keep CSP resources alive.

In the certificate-based factory, safeProvHandle is acquired first and then handed to _ImportPublicKeyInfo together with pubKey.Oid.Value, EncodedParameters.RawData and EncodedKeyValue.RawData. If pubKey is null, or if the import throws, nothing closes safeProvHandle, and the existing comment admits it is left to its finalizer. I'll wrap only the import call in a try/catch that disposes safeProvHandle and rethrows the original exception unchanged. I don't want a finally here. On success, ownership of the handle moves to the new Bign_AvCSP, so disposing it there would be wrong. A catch that rethrows keeps callers seeing the same exception type as today. The comment needs updating to match.

In _VerifyHash, safeHHash.Dispose() sits just before return result. If CryptVerifySignature or the logging throws, the hash handle leaks until finalization, while the finally block already closes ptrSignature and ptrHashValue. Moving the dispose into that finally covers every path. A false verification result is still returned rather than thrown, so that behaviour stays as it is. I should probably check that safeHHash is always assigned before the try, or that Dispose on an invalid handle is harmless. Tests should confirm that a null public key makes the factory throw the same exception as before. They should also confirm that verification still returns true or false as before. Observing the handle release directly is hard, so checking the handle's IsClosed after a forced failure is probably the practical assertion.